When a property-changed handler fired at the end of a delayed batch changes another property on the same object, that new change can be lost or cause a collection-modified exception. Changes made while a batch is being raised should start a fresh batch and be reported.

Today SubsribeOnDelayedPropertyChanged first calls CallDelayedPropertyChanged, which iterates changedEventArgsHash directly and raises OnPropertyChanged for each name. Only afterwards does it clear the hash, unsubscribe from MFDataContext.Instance.NotifyChanges and reset changed. If a subscriber reacts by setting another property, the queueing path probably adds to changedEventArgsHash while it is being enumerated, which throws. Even without the throw, changed is still true, so the new name is queued into the batch being raised and then wiped by Clear, never reported.

I'll reorder the method. First unsubscribe and reset changed, then snapshot the hash with ToList, clear it, and raise from the snapshot. A change made in a handler then starts a new batch and resubscribes. CallDelayedPropertyChanged also enumerates the live hash, so it should iterate a ToList copy too. A test should set a property in a handler during a batch, check that no exception is thrown, and check that the second name is raised on the next NotifyChanges.